When the designer is started with a file on the command line, for example by double-clicking a scene or an OBJ file in Explorer, that file should actually be loaded. A scene file should open as Open Scene opens it, and an OBJ file should be imported as Import Scene imports it. A missing file should get the usual message, and that message must not be hidden behind the loading dialog.

The scene IO class inside ModelDesigner already has the pieces I need. OpenScene opens a native scene and probably reports a missing file itself. ImportOBJ imports an OBJ, and the import command records currentImportFileName and lastUsedImportFormat after a successful import. The form's DoUserInitialSettings runs once the graphic window is ready, so that is the point where the handed-over startupFileName can be acted on.

I am adding a public OpenStartupFile on ModelDesigner that forwards to the scene IO. There I make the path absolute with Path.GetFullPath. If the file exists and has an .obj extension, compared case-insensitively, I run ImportOBJ and update the import state on success, just as the import command does. Everything else, including a file that does not exist, goes to OpenScene, so the user gets Open Scene's own message. I reuse the existing paths rather than writing a new loader so the behaviour matches the menus. Because the loading dialog stays on top, the form must close it first (guarded by loadingFormClosed) before opening the file. A test should start the designer with a saved scene and with a small OBJ, and check in each case that there is a single character with the expected name.